The message display refresh can occasionally show a packet counter that does not match the packets shown in the text box. The communication thread keeps adding lines while the UI reads them. The counter and the displayed log should stay consistent, so that a newly logged packet is never silently skipped until some later change.

In the UI refresh, the code compares label1报文计数.Text with modbus.printCN. If they differ, it copies modbus.printTX into textBox报文显示区, scrolls to the end, and then reads printCN a second time to set the label. The communication thread probably updates printTX and printCN concurrently. If it appends a line between the copy of printTX and the second read of printCN, the label records the newer count while the text box holds the older log. The next tick then sees equal values and does not show that line until the count changes again.

I will read printCN once into a local count, before printTX, and use that value for both the comparison and the label. If a line arrives during the copy, the label lags behind, so the next tick still sees a difference and refreshes. This needs no locking. A test should have the counter advance during the copy and check that the next refresh shows the new line.